The interaction prompt breaks when it becomes active before the player state exists. It can throw in Update or stay in the wrong visibility. It should wait quietly until the player exists and then show and hide as the player nears and leaves interactables. The tests should cover this early-activation case.

Right now the prompt's Start coroutine hides the gameObject first and only then waits for Global.PlayerState. Hiding the object stops the coroutine, so if PlayerState is still null at that point, the wait never finishes. Then ps and the OnInteractable subscription are never set up. Update also reads ps.CurrentOverlappingInteractable without any guard, so an active prompt with no ps will probably throw a null reference. I will move the SetActive(false) so it runs after the wait, and make Update return early while ps is null. I prefer this to restarting the coroutine from OnEnable because the existing flow stays simple.

The test needs to create the prompt while the player state is missing. Setting Global.ApplicationIsQuitting seems to be what makes PlayerState read as null, though that still needs checking. So the test clones the prompt with quitting set to true and runs a frame. Then it clears the flag and moves the player onto the portal. It should assert that the early clone becomes active, which shows that it subscribed late, and then move the player away again.